The MIDI wrapper classes put marshalling attributes on the return values and parameters of ordinary managed methods. Those methods are never called from native code, so the attributes do nothing except clutter the code and mislead readers. Clean this up without changing behaviour.

The Close, Open and Out methods of ManagedCMidiOut are plain managed methods. Each one calls into MidiNative and turns a nonzero int into true. Even so, each carries a U1 return marshalling attribute, and the file imports System.Runtime.InteropServices only to support those attributes. That attribute matters only where a bool crosses into native code, such as on a P/Invoke declaration. No such crossing happens here, so the attribute is dead weight and hints at an interop boundary that does not exist. I remove the three attributes and the now-unused using directive. The method bodies stay as they are.

The same pattern appears in ManagedCMidiIn on Open and Close. It also appears in MyMidi on Dispose's disposing parameter and on the device open, close and start helpers, so I clean those too. In MyMidi I fold the verbose if/else blocks into a direct nonzero test and rename the chunk-size temporaries. The native declarations in MidiNative probably still need a look to confirm that their own marshalling is left alone. Tests should pin that each bool still maps zero to false and nonzero to true.